Object stores that the object store manager creates are sited differently from the owning component's own store. They cannot get services through that component's site the way its own store does. Newly created stores should resolve services the same way, through the owning component's site.

Today ObjectStoreManager's constructor takes only an IServiceProvider, which it uses once to pick up the ICommonResourceService2. Create() then builds each store with the parameterless ObjectStore constructor. So a created store has no link to the component that handed out the manager, and its service lookups probably can't reach that component's site. The component that builds the manager when asked for IObjectStoreManager is also the object whose site answers its own store's services. The fix is to pass that component in as well as its Site. Then Create() can build each store with ObjectStore(owner).

I'm making the owner an optional IComponent that defaults to null, so any other callers still compile. The ObjectStore constructor that takes an owner needs a look to confirm it accepts null the way the parameterless one behaves. I'm passing the component, not just its Site, because the site can be assigned or change after the manager is cached. A test should check that a store from Create() resolves a service from the owner's site.